Every time the mouse hovers over one of the form's buttons, the hover handler builds a brand-new tooltip that is never released. Tooltip objects pile up over a session, and stacked tooltips can show on the same button. Hovering should reuse a single tooltip.

Each handler (btnSave_MouseHover, btnCancel_MouseHover, btnAddNew_MouseHover and btnExit_MouseHover) does `new ToolTip()` and calls SetToolTip on it. A ToolTip is a component with its own native window. Nothing here disposes these or keeps a reference to them. So every hover leaves another live ToolTip attached to a button, and several of them can end up registered for the same control. I want one ToolTip owned by the form, as a readonly field, that all four handlers share. SetToolTip on the same instance just replaces the text for that control, so repeated hovers stop creating anything new.

Setting all the texts once at construction would be cleaner. But that means moving the calls out of the hover handlers and checking how those handlers are wired up. Reusing one shared instance inside the handlers fixes the build-up without touching that wiring. I keep the local `tip` variable so each handler body stays the same shape. Whether the form disposes the shared instance when it closes still needs a look. A test should hover a button many times and confirm that only one tooltip shows, with the expected text such as "Save(Alt+S)".